The NPC object class no longer builds. It still uses the old object-type, force, animation-state, direction and object-ID names, which the other object classes (generator, enemy) have already moved away from. It also uses an NPC animation-ID set that nothing defines any more. NPC 1 should build against the same shared definitions as the other characters. Its walk and special animations must keep the same IDs for every direction, with left sharing the horizontal animation. The NPC should also be classed as an NPC and not carry the old divine force.

Object_Npc still refers to names the rest of the object code has dropped. The constructor passes ObjectControllerBase.DrawType.Character to the base. Initialisation calls setObjectForce((int)ObjectForceID.DIVINE). setAnimSet indexes m_AnimSet.m_Data with AnimSet.State.Move and AnimSet.State.Special, switches on (int)ObjectID.Npc_1, and indexes directions through Object_Character.Dir. It also reads AnimID_Npc1 values that this class uses but does not declare. Object_Generator and Object_Enemy are moving to ObjectType, ObjectForce, AnimState and CharaDir, and named object IDs now live in DBObjectID. The NPC class has to follow them or it won't compile.

For the base type I'll pass ObjectType.Npc. That states what the object is; a draw style does not. The generator passes (int)ObjectType.Generator, so I still need to check that the base constructor accepts the enum directly, or add the cast. For force, the generator and enemy use ObjectForce.ENEMY. An NPC shouldn't be on either fighting side, so ObjectForce.NONE fits better than looking for a DIVINE equivalent. This does change behaviour. Anything that checks force for hits or targeting will now see the NPC as neutral, so I'll review those checks.

The animation IDs need a home. I could add NPC entries to a shared ID table. But these values are used only by this class, so a private enum inside Object_Npc keeps them local. The values are Move_Down 10, Move_Up 11, Move_Horizontal 12, then Special_Down 14, Special_Up 15, Special_Horizontal 16, with 13 unused. The left-facing slots are set with the plain numbers 12 and 16. Those equal the horizontal values, so left and right share one animation as before. I'll leave the literals alone so the table data doesn't shift, and put the sharing in the enum's doc comment. Move maps to AnimState.Walk and Special maps to AnimState.Attack. I need to confirm those two states sit at the same slots in m_Data that the old Move and Special did. If they don't, the NPC would play the wrong set without any error.

The case label changes from (int)ObjectID.Npc_1 to DBObjectID.Npc_1, which is the constant 1. That only matches if m_ObjectID holds the same database ID the old enum did; I should check where m_ObjectID gets set. Other NPC IDs still fall through the switch and keep whatever defaults the anim set has. Callers elsewhere that build NPCs with the old type or force names will need the same renaming; the project-wide build will show where.

A test should create Object_Npc with ID 1 and run setAnimSet. It should assert that Walk has Right 12, Left 12, Up 11, Down 10, and that Attack has Right 16, Left 16, Up 15, Down 14. It should also check that the object's type is Npc and that after initialisation its force is NONE.